The designer's context-menu code is hard to read and maintain. It opens with a long block of using directives for namespaces it does not appear to need. The member that carries the designer's text into item-creation and link-creation requests has a meaningless name, so the handlers and their explanatory comments say little about what is being sent. The edit-tool parameter also needs to be typed the way the rest of the designer expects. I want the file cleaned up so the imports are minimal, that member has a readable name everywhere it is used or described, and the project still builds with unchanged behaviour.

The item-type click handler turns the menu item's Tag into an ItemTypeIDfor. It then raises OnIndicateAction with CommandType.Create, zeros for the positional arguments, and the member AABBBAAA710 as the text argument. The link handlers in the partial class pass that same member after ABBBBAAB2693, ABBBBAAA2694 and ABBBABBB2695. The state chart diagram handler deliberately sends an empty string in that slot. The name AABBBAAA710 tells a reader nothing, and two comments repeat it while trying to explain the call shape. I'll rename it to mDesignerText so the calls and comments explain themselves.

The rename has to be applied everywhere at once, or the build breaks. That covers this file's create handler and the comment in the state chart diagram handler. It also covers every CreateLink handler and the summary comment above them in the sibling partial file, plus the member's declaration, which I still need to find. The same cleanup pass renames a few other members across the partial files: a setup helper, the business link menu item, and some Click wiring. Each of those needs its declaration and every call site kept in step. Keeping the text argument in one well-named field also seems better than inlining it per handler, since the link handlers rely on reading its value at click time.

The constructor's edit-tool parameter is currently typed EditTool. I'm changing it to ABAAAABA3004, which is probably the name the enum now carries elsewhere in the project. Its meaning is unclear from the name alone, so I'll confirm which type callers actually pass before touching the signature.

For the imports, I'm dropping every ZalveRo.* using, including Properties and the Queries sub-namespaces, and keeping the System, CodeDom and Microsoft.CSharp ones. This file lives in ZalveRo.Control_Related.Designer, so types declared directly in ZalveRo or in this namespace still resolve without a using. ItemTypeIDfor and CommandType probably fall into that group, but the compiler is the real check. If anything was only reachable through a removed sub-namespace, it will show up as an unresolved type, and I'll put back just that directive. Sibling partial files get the same treatment for their unused directives, such as Properties, DataSetTableAdapters, Description and the ShapeHead and Ink namespaces.

The main test is a clean build with no new warnings. Behaviour should stay identical. Clicking an item-type entry should raise Create with the current designer text, and each link entry should raise CreateLink with the three link members and that same text read at click time. The state chart diagram entry should still send the diagram value in the fifth argument and an empty string as text. Localised captions come from resource keys built from the old field names, so renaming fields must not change those key strings. I'll spot-check that the menus still show their captions.